The application can fail at startup when the default flavour's styles, the configured flavour's styles or the configured flavour's splash icon are missing from the compiled WPF resources. We find this only by launching the app. We want an automated check that these resources are built into the presentation assembly. A packaging or project-file mistake should then break the test suite and not the first launch.

At startup, App.xaml merges the style dictionary of the default flavour, AEF24998-A975-41DF-B58F-C70004E9CB6B. OnStartup then merges the styles of the flavour read from configuration, and the splash screen loads that flavour's icon. WPF looks each one up by its lower-cased path in the assembly's SICom.g.resources. If a XAML file or icon is left out of the build, or its build action is wrong, the lookup only fails at runtime. I want a test in PresentationTests that opens SICom.g.resources from the assembly containing FileSettingsModel and collects every key with a ResourceReader. It then asserts that Styles/Flavour_<default>.baml, Styles/Flavour_<configured>.baml and Images/SICom_<configured>.ico are present, each compared in lower case to match how WPF stores the keys.

I could hard-code the expected flavour GUID. I prefer to read it through AppConfigurationService pointed at the test assembly's location with a fresh ConfigurationModel, so the test follows whatever flavour the shipped configuration selects. That probably depends on the test project carrying a matching config file, which still needs a look. Guid.ToString gives lower-case text, and ToLowerInvariant also lowers the "Styles/" and "Images/" prefixes. The new usings for System.Collections, System.Resources and the Infrastructure namespace cover DictionaryEntry, ResourceReader and AppConfigurationService.